The situation import code, and several other parts of the accounting module, name treatment report states inconsistently: the same outcome shows up as Failed, Failure or Error, and success as Completed, Successful, Ok, Reussite or Success, alongside Inconnu and NotYetExecuted. This mix makes the report state hard to read and easy to get wrong, because a check for one spelling can miss a state written under another. All report states should use one vocabulary (Success, Error, Unknown, InProgress), with failed imports still ending as errors and successful ones as successes.

In the situation import, report state drives real behaviour. Reports are marked Failed with ModifierEtat when a situation cannot be found, when building the account balance dictionary fails, or when the whole import fails and every report in dicoRapport is flagged. Later the loop over those reports compares iTup.Value.TreatmentState with TreatmentState.Failed to decide whether to call CompleterEtSauverRapportTraitementKO. The KO path closes the report with TerminerRapport using Failed, and the OK path closes it with Completed. A report created for a folder-level failure is also set to Failed up front.

The trouble is vocabulary, not logic. Other files use Error, Success, Inconnu, Successful, Failure, Ok, NotYetExecuted and Reussite for the same ideas. With that many names, a reader cannot tell whether Failed and Error are the same state. A comparison written with one name may silently not match a state written with another. I want one set of names: Error for failure, Success for success, Unknown for the not-yet-decided state, and InProgress for the state still being polled.

In this file the mapping is direct: every Failed becomes Error and Completed becomes Success. The important point is that the writes and the read have to move together. The KO branch is chosen by comparing against the failure state, and the three ModifierEtat calls plus the folder-level report set that state. If I changed the writes to Error and left the check on Failed, or the other way round, a failed situation would go through the OK path. It would then be closed as successful, and the cancellation message would be lost. So I change all of them at once and keep the existing branch structure and comments. The comment about merging only the save result of a successful report describes behaviour I am not touching.

I could keep the old names as aliases of the new ones so existing code keeps compiling. But that keeps the ambiguity alive and invites new code to pick the wrong spelling. It is cleaner to make every caller use the single vocabulary, so any leftover reference shows up as a build error rather than a quiet mismatch. Whether the enum declaration itself drops the old members still needs a look. So do the numeric values behind Error and Success. Reports already saved through ITreatmentReportService hold stored states, and if the old and new names did not share values, existing reports could read back differently.

The same rename has to go through the other consumers. The Echanges closing logic treats Unknown as "close as Success". The merge switch treats Unknown and Success as states an error may overwrite. The display check compares against Success. Preferences, the poste-serveur transfer and fiscal year modification also use these states, and the fiscal year polling loop waits while the state is InProgress. Other files probably also reference the old names and need the same treatment. I'll search the whole solution for each old member name before calling it done.

A test should pin down the branch that matters here. An import where a situation id is missing should leave that report in Error and route it through the KO completion, ending with Error. A fully successful import should end its reports in Success. A global failure should put every report in dicoRapport into Error. I'd also check that a report saved and reloaded keeps its Error or Success state.